Loading the live channel list and its categories does not finish. The async steps that add each channel, each Xtream category and each MAG genre to the page exist, but nothing starts them, so the loaders that walk these items have no per-item task to await. As a result, live and favourite lists stay incomplete. The live tab also needs to be re-enabled when category loading ends, with its snapshot list set to an empty list rather than null when there are no entries. Loading should run to completion, keep items in index order, and leave the live tab usable.

The file already holds the async state machines for this work: ChannelItemStateMachine in the channel context, and CategoryLoopStateMachine, XtreamChannelItemStateMachine and GenreItemStateMachine in CategoryHost. Each carries an Owner, a State and an AsyncTaskMethodBuilder, and the per-item ones also carry their item fields and an Index. What is missing is the method that sets one up and starts it. Without those methods, callers have nothing to pass to the per-item loop. One example is the ForEachAsync call that expects a Func<MagChannel, int, Task> bound to the context's AddChannelItemAsync.

I will add the entry points in the same shape the compiler uses for async methods. Each one makes a default struct, creates the builder, sets Owner and the arguments, sets State to -1, calls Builder.Start by ref and returns Builder.Task. Each gets the AsyncStateMachine attribute naming its struct. I prefer this to rewriting the bodies as ordinary async methods because the logic already lives in the structs, and a rewrite would duplicate it and risk drift.

The method shapes follow from the callers. AddChannelItemAsync(MagChannel, int) is needed on the channel context. CategoryHost needs LoadAsync() for the category loop. It also needs two AddCategoryEntryAsync overloads, one for XtreamCategory and one for MagGenre, so each fits a (item, index) -> Task delegate. CategoryLoader2 gets matching LoadAsync overloads over its own dispatch states.

CategoryHost also needs a finishing step. It copies Page.liveEntries into Page.liveEntries2 and sets Page.LiveTab.IsEnabled back to true. When the count is zero I still assign a fresh empty list, so nothing downstream sees null. This touches a WPF control, so it must run on the UI thread; I need to check that its caller dispatches it. Next to this I add a small GenreChannelContext. It holds Index, Genre and the host, and its AddEntry forwards to Page.AddEntry with the host's Opacity, Image and Visibility. That lets a genre item be queued as a plain action.

Some related edits happen in other files. The favourites refresh now calls LoadChannelsAsync. The channel loader refreshes through Page.RefreshUi and loads logos with LoadFavoriteLogos. CategoryLoader gains its Page, Items, Scale, Logo and LogoVisibility fields, and refreshes through Page.RefreshList.

Tests should check several things. Loading a set of channels or categories adds one entry per item, and the indexes stay in input order when ForEachAsync runs with a degree of 1. An empty live result leaves liveEntries2 non-null and empty, and LiveTab is enabled afterwards. A fault inside an item's state machine should surface through the returned task rather than being lost.